The UI and engine test files carry several component-level tests that drive frames and poll with time limits: the robot and pilot list tests with their item-loader helpers, the sort-key test, the two header countdown tests, the tapped-cell move test on the battle board, the async pool fill test and the master-data save-and-load round trip. They are slow, depend on the clock, and probably repeat what the play-through tests already check. I want them taken out so the suite is leaner. The one behaviour they held that the play-through does not yet assert, that the energy countdown actually ticks down as time passes, should be asserted there instead.

Many of these tests run the engine by frames. The list tests first build a `PrefabAutomaticInstantiator` through `Loader`, which registers a resource and waits up to 100 frames for `IsLoaded`. Then `ShowsItems` polls the child names of the target content for up to 50 more frames before it asserts. The header tests read the countdown text back through `TimeSpan.ParseExact` with `mm\:ss`. They can only assert a window such as 199 to 200 seconds, because the wall clock may pass a second boundary in the middle of the test. After shifting `LastCampaignEnergyRecoverTime` they wait up to 100 frames for the text to redraw. Timing like this is the weak spot of these tests: they run slowly, and the assertions have to allow for clock drift.

My view is that most of what these tests protect is probably also exercised end to end. A run through the game shows sorted robot and pilot lists, plays a turn on the board and loads master data. I still need to check how much of that the scenario tests really assert, rather than just pass through. The item I am surest they do not cover today is the energy countdown moving. The scenario test reads "EnergyNext" from the popup lines and "EnergyFull" from the printed lines once and checks their ranges, but nothing there shows the value going down.

So the plan is removal, plus one new assertion in that scenario. I will add a check after `RunFor(1.5)`: the "EnergyNext" value from a fresh `Play("show")` must be strictly smaller than the one read from the popup earlier. That keeps the core of `HeaderCountsDownToTheNextEnergyPoint` without parsing a formatted text widget or waiting on a frame budget. A strict "less than" after one and a half seconds is a deliberate choice. Even if the displayed value is truncated to whole seconds, 1.5 s of running moves it across at least one second boundary. It also avoids pinning an exact number that would depend on when the test starts. The existing `CampaignEnergy` check of 26 stays after it.

Some of the removed tests hold unique assertions, and I am accepting that loss on purpose. `SortKeyChosenAgainTurnsAroundAndAFormerKeyBreaksTies` pins that choosing the same sort key again reverses the order, and that the earlier key then breaks ties. `HeaderFollowsANewPlayerAndStopsCountingAtFullEnergy` pins that the header follows a newly set player and shows 00:00 at full energy. The master-data test also checks list-valued columns such as `UnlockedBy` and `RefreshHours`, and that `News` and `Skill` stay null. If the scenario tests do not reach those cases, I should note them as gaps rather than pretend they are covered.

Along with the tests, their private helpers go too, since nothing else will use them: `Loader`, `Items` and `ShowsItems` in the UI file, `Seconds(Text)` for the header, and the two `SameRows` overloads in the master-data file. `PlayersTurn` and the board fixture stay, because the remaining board tests still call them. `Build` and `SaveAndLoad` stay as well, since `Lookups_AnswerFromTheLoadedMasterData` still needs loaded data. After the removals I need to look at the `using` directives, in case `System.Linq` or `Func` is no longer needed in those files.

To verify, I will check that the trimmed files compile without the helpers and that the remaining board and lookup tests still pass. The extended scenario test must pass with the new countdown check and fail if the energy timer stops advancing.